When files are opened, the handler that adds .vbo files to the recent files list changes the Documents collection from whatever thread the message arrives on. That collection backs the File > Recent files menu, so updating it off the UI thread can throw or leave the menu out of sync. The recent-files update and its save need to happen on the UI thread.

Today the message handler gets RecentFilesManager from mainViewModel. For each incoming path ending in ".vbo" (case-insensitive), it walks Documents backwards and removes any entry whose Location.LocalPath matches. It then inserts a new DocumentReference at index 0. After the loop it calls fileService.SaveRecentFiles with the serialized manager. All of this runs inside a try/catch on the handler's own thread. Because Documents is bound to the File > Recent files menu, those RemoveAt and Insert calls raise collection-change notifications that the UI expects on its dispatcher thread. That is probably the source of the cross-thread failures, which the catch (Exception) would then swallow quietly.

I'll wrap the whole block in an awaited InvokeOnUiThreadAsync call, and keep SaveRecentFiles inside it so it serializes a state that is consistent and already applied. I'd rather not marshal each mutation separately, because the remove-then-insert sequence should stay atomic from the UI's point of view. Awaiting keeps the existing try/catch around the work. I still need to check that InvokeOnUiThreadAsync passes exceptions back to the awaiter, and that the enclosing method is async. A test should pin down that a reopened file moves to the top without duplicates, and that the collection changes on the UI thread.